Methods and constructors across the project carry an attribute that tells the runtime never to inline them. This includes the Bytes message class and its Builder, plus plain event-args constructors and small helpers. It stops the JIT from inlining trivial getters such as HasVal and Val, one-line ParseFrom wrappers and empty constructors. Each of these becomes a real call on paths that serialization runs often. The attribute also clutters the code and leaves imports that exist only to support it. Please drop these no-inlining markers everywhere they appear, without changing any behaviour.

Right now every member of Bytes has the fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. That covers DefaultInstance, DefaultInstanceForType, ThisMessage, HasVal, Val, IsInitialized, WriteTo, SerializedSize, GetHashCode, Equals and PrintTo. It also covers all the ParseFrom and ParseDelimitedFrom overloads, CreateBuilder, ToBuilder and CreateBuilderForType, and even the static constructor. The nested Builder is marked the same way, down to the Val setter and ClearVal. The same marker sits on many unrelated types as well: exception and event-args constructors, DriverInfo, CdRom, GetEncodingType, DrawImage, GetMilliTimeStamp, and the empty handlers in SettingsWatcher. Why it was applied so widely is unclear. Nothing about the members themselves calls for it.

The attribute only matters for a method that depends on having its own stack frame. Examples are a method that calls GetCallingAssembly, inspects a StackTrace, or must stay visible to a profiler. None of the bodies I'm touching do anything like that. They read fields, delegate to CreateBuilder().MergeFrom(...).BuildParsed(), or assign defaults. So the marker costs us inlining of property getters and tiny wrappers and buys nothing. Before I strip it from the files not in front of me, I still need to check each one for stack-sensitive code.

I'm not switching to AggressiveInlining and not keeping the marker on the larger methods such as MergeFrom(CodedInputStream, ExtensionRegistry). The aim is to let the JIT make its own default decisions. Forcing inlining would be a separate tuning choice I have no evidence for. Keeping it on selected methods would just leave unexplained exceptions in place. Removing it outright is the smallest change that reaches the goal.

Behaviour should not move at all. Several comments describe behaviour that must still hold afterwards, and only the attributes in front of these members go, not the bodies the comments describe:
- WriteTo reads SerializedSize to fill the size cache before writing.
- Clear makes a fresh instance so an earlier BuildPartial result stays unchanged.
- A second Build or BuildPartial call reaches the null-result branch.
- MergeFrom(Bytes) treats the default instance as a no-op by reference comparison.
- SetVal rejects null so val_ is never null.
- ClearVal resets to Empty so a cleared builder matches a fresh one.

The static constructor keeps touching Base.Descriptor. The one visible difference is that exception stack traces may lose frames for methods that now get inlined, which is acceptable.

In the other files the attribute is often written through a using directive for System.Runtime.CompilerServices. Where that was the namespace's only use, the directive becomes dead and should go too. I need to confirm per file that nothing else from that namespace is referenced, such as caller-info attributes. Files that used the fully qualified name, like this one, WindowPlacement and DrawImage's class, have no import to drop. In one file the attribute names the namespace in full while MethodImplOptions relies on the import, so both go together there.

Tests should pin down that semantics are unchanged:
- A Bytes round trip through ParseFrom and ParseDelimitedFrom, both with and without Val set.
- Equals and GetHashCode agreeing for a cleared builder's message versus a fresh one.
- SetVal(null) still being rejected.
- Merging DefaultInstance changing nothing.
- A second BuildPartial on the same builder behaving as before.
- The constructor defaults elsewhere: -1 task ids, empty strings in DriverInfo, "cdrom" as the CdRom ProductId, and the -200 status in FileTransferStatusEventArgs.

A clean build with no unused-import warnings confirms the directive cleanup.